When a player pauses and then continues, the GameExited analytics event reports the wrong GameDuration. It should count only the time actually spent playing, not the time sitting in the pause menu. A regression test should pause, resume, quit to the main menu, and check the reported duration.

In GameplayManager, GameMenuDialog_OnContinue hides the menu dialog and reactivates the player item, but it never sets gameState back. The state probably stays at whatever pausing set, so from then on the duration accounting likely treats the rest of the session as paused. That corrupts the GameDuration value sent with GameExited. The smallest fix is to set gameState to GameState.InProgress inside the queued main-thread callback, next to the other resume work. I'm not adding a separate timer, because the accounting appears to key off gameState already. I still need to check that it does.

The existing MainMenuLeavesTheGame test checks only that ExitState=GameQuit appears in the log and that MainMenu is the single loaded scene. I'll rename it and make it play 1 second, pause for 5, continue, play 1 more, then pause and quit through MainMenuButton. The test should assert with a regex that GameDuration starts with "2." after ExitState=GameQuit. That rules out a total that includes the 5 paused seconds, and also one that drops the time after resume. The scene checks stay as they are.